Texture references in scripts are found by comparing token types against enum members, and those members are named differently from place to place: Text, String, Identifier, StringLiteral, QUOTED_STRING. This file should match on the token kinds that Dratavex.Utils.Token.TokenType actually defines. Then the build succeeds, and lines of the form TextureMap "name" are picked up the same way wherever texture names are collected.

Right now the check accepts a script node only if it has exactly two tokens: the first is of type TokenType.Text with the value "TextureMap", and the second is of type TokenType.String. The other texture-collection routines use their own names for the same two token kinds. I'm moving all of them to KEYWORD for the leading word and STRING for the quoted name. I think Text and String are probably not members of the enum as it stands, and that needs a look. If they aren't, this comparison never compiles.

I'll keep the rest of the condition as it is: exactly two tokens, the value compared against "TextureMap" as before, and the name taken from Tokens[1].Value. Loosening any of it would change which lines count. I still need to check that the tokenizer really gives the word TextureMap the KEYWORD type, and that it marks quoted text as STRING rather than some other kind. A test should feed in a TextureMap line with a quoted name and get that name back. It should also give a bare word in place of the quoted name, and a line with three tokens, and get nothing back for either.